The client's view models still refer to the old "Mta" names for the read and write database contexts, the general configuration model and the job question model. The data layer now uses Cyrodor-branded names, so this view model no longer lines up with it. It needs to use the current names for the context factories, the general configuration property, the job question set and the question parsing helper. The app should build again and keep its startup download and sync behaviour unchanged. Mixed naming across the client is also confusing for anyone working in it.

This view model pulls in a lot of data during initialization. It takes IDbContextFactory instances for MtaReadContext and MtaWriteContext and holds an MtaGeneralConfiguration in its GeneralConfig property. Each Handle* step receives a read and a write context typed with the Mta names. These steps cover security locations, track configs, general configs, job questions, job types, user settings, push notifications, dispatch data and crew download. HandleMtaJobQuestions reads existing rows from readContext.MtaJobQuestions filtered by LocationId. ParseQuestion takes and returns an MtaJobQuestion.

The data layer now exposes Cyrodor-named contexts, models and sets. This view model's wiring no longer matches them, so it has to follow. The job logic does not need to change. What has to change is the type names in the field declarations, the constructor parameters and every private handler signature. The GeneralConfig property type changes, and so do the DbSet name used for job questions and the ParseQuestion signature.

I could keep the old names by adding using aliases that map MtaReadContext onto CyrodorReadContext, and do the same for the other types. That would shrink the edit. It would also leave two names for the same thing and hide the rename from later readers, so I'll rename directly. I'm keeping the private method name HandleMtaJobQuestions for now, and also the call to _apiLocationBasedConfigService.GetMtaJobQuestionsByLocation. The API method belongs to the service class, and renaming it would spread beyond the data types. The private method name has no effect outside this class. Both are worth cleaning up in a follow-up.

Other view models have to move along with this one. Their job queries use enum values that are also being renamed. The time report filter compares against JobStatus.Unknown. Start time adjustment loads jobs with JobStatus.Active, and the remove-crew modal treats Active or Paused as the active states. Crew selection uses EmployeeState.OnJob and OffJob. Those files also need the Cyrodor.Client.Data.Enums using. I still need to check whether the old-to-new value mapping preserves each query's meaning. The job submission service's status filter is one that needs that check. Registration of the context factories in the DI container probably also needs to use the new context types; otherwise the constructor of this view model will fail to resolve.

Edge cases are mostly about behaviour that must not change. The job question lookup must still filter on the location id passed in. The GeneralConfig setter must still raise its change notification under the new type. ParseQuestion relies on `with` making a shallow copy. Its comment says the followup list is rebuilt so it isn't shared with the downloaded question, and that the Id is 0 so the store assigns a new key. That must hold for CyrodorJobQuestion just as it did before.

For tests, the first bar is that the project compiles with the new names everywhere. Beyond that, a unit test on ParseQuestion should pass in a CyrodorJobQuestion with followups. It should then assert that the result has Id 0 and a followup list that is a different instance from the input's. Changing the returned list must not affect the original. If an in-memory context is practical, a test of the question sync should seed CyrodorJobQuestions for two locations. It should confirm that only the requested location's rows are read.